The mesh builder produces a stray, twisted quad at the end of every ring of the tessellated surface. The last face of each ring joins the final vertex of one ring to the first vertex of the next ring, so a diagonal sliver cuts across the shape when it renders. Each ring should produce only the quads between its consecutive vertices, so the surface draws cleanly without these bogus faces.

The constructor lays out vertices in rings of `tess0` points, and there are `tess1` rings. It then allocates `tess2*tess0` faces and loops `j` from 0 to `tess0-1`, building each quad from `x*tess0 + j` and `x*tess0 + j + 1`. On the last iteration `j + 1` equals `tess0`, which is the first vertex of the next ring, not a neighbour in the same ring. That gives a degenerate, skewed quad per row. In the final row the same thing happens with the bare `j + 1`, which reaches into ring 1. Vertices are probably generated so the seam point is already duplicated, or the strip is meant to be open, so wrapping `j + 1` with a modulo is not what I want. The fix is to stop one column early.

I allocate `tess2*(tess0-1)` faces and loop `j` below `tess0-1`. The face array then needs its own stride of `tess0-1`, while the vertex indices keep the `tess0` stride because the vertex layout does not change. Mixing up the two strides is the main trap here. If `tess0` is 1 the mesh now simply has no faces. Any other code that assumes `tess2*tess0` faces still needs a look. A test should check that the face count is `tess2*(tess0-1)`, that no entry is null, and that every face's indices stay within one column step of each other.